When one account signs out, or another account signs in, the tabs opened by the previous account stay open in the main tab view. The new user, or a signed-out app, can still see and use the old account's pages. A second click on a menu entry can also select one of those stale tabs. After any change of account, the old account's tabs should be gone, so no one sees another person's data. A sign-in should still lead through the required actions as before.

Today `OnLoginChanged` returns at once when `VM.IsLoggedIn` is false. When logged in, it only queues `VM.TryHandleRequiredActions` on the dispatcher. Nothing touches `tabMain` or `_menuTabs`, so tabs built for one account survive a sign-out or a switch to another account. `_menuTabs` then maps tags to items that belong to the old session. I want the view to remember which account its tabs show. I set that once startup authentication is done, just before subscribing to `LoginChanged`. On each login event I compare it with `VM.CurrentUserId`. If it differs, I close every tab, clear the menu-tab map, and take the new id.

I compare ids rather than clearing on every event. A repeat login event for the same user, such as a token refresh or re-validation, would otherwise wipe the user's work for no reason. A sign-out probably yields a null id, which differs from a real one, so it clears too. Each tab's Frame should also be handed to `NavigationService.Remove` before the items are cleared, so no frame stays registered. The clearing happens inside the dispatcher callback because it touches UI. Required actions still run only when logged in.

A test should cover three cases: switching users clears the tabs and the map, a same-user login event keeps them, and a sign-out clears them.